The console command that reports the player's state gives only the player's position, facing, health, stamina and status effects. When dream floors now field skeletons and trolls that fight back, a tester can't tell what is nearby. The report should also list the living creatures close to the player, with position and health.

Today the status command prints one line: the player's position, forward direction, health, stamina and active status effects, formatted with the invariant culture. The dream's enemies now carry real weapons and notice the player within a room or two, so tests and manual runs need to see what stands around the player and how hurt it is. The position alone says nothing about that.

I'll walk Character.GetAllCharacters() and print one "Near:" line per character. It skips the player itself and anything dead, and it keeps only those closer than 30 units by straight Vector3.Distance, ignoring walls and line of sight. I'll name each by Utils.GetPrefabName on its gameObject so clones read cleanly, and use the same invariant formatting as the first line. A physics overlap query would be the other route, but it returns colliders rather than characters. A check should confirm that a nearby skeleton shows up with its health, and that the player and corpses never do.